The helper is only reachable as a dialog today. We want a standalone helper window, created once alongside the main window and closed with it. It should show the Ozon shelf tasks and pack panel, keep its position in the shelf reminder settings, and refresh when that position is reset.

The dialog decides which rows to show from two feature flags, `BagQrEnabled` and `SafePackQrEnabled`. It reaches them through the bare name `HelperWindow`, which today resolves to the `Constants.HelperWindow` constants group. I'm about to add a real window class named `pridevio.Windows.HelperWindow`. The main window will hold it in a field, build it in `InitHelperWindow`, and dispose it on `Closed`. Once that type exists, the bare name in the dialog may bind to the new window class or become ambiguous, depending on which namespaces are in scope there. Either way the flag lookups break.

I could rename the new class or add a using alias. The window name fits, though, and an alias only hides the clash. Writing `Constants.HelperWindow.…` at both flag reads is the smallest unambiguous fix, so I'll do that. Other places that use the bare name probably need the same treatment, and I still need to check them. `_ozonMonitorService` can be null, so the window has to accept null services. The place-reset path also needs to call `UpdateView`. A test should confirm that the bag, print and safe-pack rows still collapse according to the flags.